The curve-panel script and several other scene scripts still call `Instantiate` and then cast the result to `GameObject`, either with `as GameObject` or with a `(GameObject)` prefix cast. Where the source is already typed as a `GameObject`, Unity's generic `Instantiate` returns a `GameObject`, so the cast does nothing. It clutters the code and can trigger redundant-cast warnings. Please remove these casts so the instantiation calls read cleanly. The dots, line segments, toggles and panels these scripts create must keep working exactly as before, with the same names, parents and activation.

In `_PanelCurveObject_S`, every dot and line segment is cloned from the template objects `gmePanelBaseDot` and `gmePanelBaseLine` with `Instantiate(...) as GameObject`. This happens in several places: the incremental drawing path, the table-mode path that names items "曲线表格点" and "曲线表格线", and the series path that names them "曲线系列" and "曲线线段". Each clone is then activated, renamed and parented to `gmePanelBody`. The cast adds nothing as long as the argument is a `GameObject`, because the generic overload already returns that type.

The cause is an older habit from before Unity's generic `Instantiate<T>`, when the call returned a plain `Object` and a cast was needed. The templates here are probably declared as `GameObject` fields. Before I drop anything I still need to check each declaration. If one of them were typed as `Object` or `Component`, removing the cast would either fail to compile or change the result type. For fields typed as `GameObject`, an `as` conversion to the same type only yields null when the value is already null, so removing it cannot change runtime behaviour.

I am simply deleting the cast instead of switching to an explicit `Instantiate<GameObject>(...)`. Type inference already picks the generic overload, so spelling out the type argument would just be a different kind of noise. The other scripts use the same pattern in two forms. `phy_gao_092` uses `as GameObject` on `CopyObj`. `phy_gao_049_PanelCurveObject_S` and `phy_gao_056_PanelCurveObject_S` use `(GameObject)Instantiate(prefab, position, rotation)`. The position-and-rotation overload also has a generic form, so the same cleanup applies there. I am handling all of these consistently rather than fixing only one file.

One case needs care: `Instantiate(Resources.Load("S1_Panel") as GameObject) as GameObject` in `DataCtrl018`. The inner cast must stay, because `Resources.Load` without a type argument returns `Object`. Only the outer cast is redundant. In `phy_gao_056` the loaded prefab is already assigned to a `GameObject` local through `as GameObject`, so only the cast on the `Instantiate` result goes. I am not touching any other logic: the comment tying the "曲线系列" prefix to `ReFreshCurveBL`, the naming with element 0 versus the sample count, and the `i > 0` and `k > 0` guards for segments all stay as they are.

Other scripts not covered here probably contain the same pattern, and I will search for `as GameObject` and `(GameObject)Instantiate` across the project. For each hit I need to confirm that the source expression's static type is `GameObject` before deleting the cast. Where the source is loaded with `Resources.Load` or typed more loosely, I either keep the inner conversion or leave that call alone.

Verification is mostly a clean compile with no new errors, plus a check that the redundant-cast warnings go away. At runtime, a curve panel in each display mode should still produce active dot and line objects with unchanged names under `gmePanelBody`. Clearing through the "曲线系列" prefix should still remove the dots. The toggle lists in `phy_gao_049`, the settings panel in `phy_gao_056`, the follow-move copy in `phy_gao_092` and the "Count" panel in `DataCtrl018` should all appear as before.